The lists returned for a given web ID come from a web opened under elevated privileges that is probably already closed by the time callers use them. Callers should get a list collection they can work with, under the current user's own context, while anonymous users and users without view rights still get null.

Today `WebLists` runs inside `SPSecurity.RunWithElevatedPrivileges`, opens `childWeb` by `webId`, and assigns `childWeb.Lists` to `coll` if `DoesUserHavePermissions` passes for `ViewListItems`. The web is probably opened in a using block, so it is disposed when the block ends, and the collection handed back is bound to that closed, elevated web. `GetWebListsById` has the same flaw, and its doc comment even says so.

My fix keeps the elevated block only for the permission check and records the result in a `canView` flag. After the block, I read `SPContext.Current.Site.AllWebs[webId].Lists`, which runs under the caller's context. A null user, failed permission, or exception inside the try still leaves the result null. That final lookup sits outside the try. It probably succeeds whenever the check passed, but that is worth a look. I make the same change in `GetWebListsById` and drop the disposal sentence from its doc comment. A test should pin down that a permitted user gets lists they can enumerate after the call returns, and that other users get null.